A parameterized action message sent from an action button arrives without the button's view name or action element name. Only its parameters get through, so receivers cannot tell which view or element the action came from. Building the message from a button should carry all three.

The only constructor, ParameterizedActionMessage(string actionName, params object[] parameters), stores Parameters and nothing else. The actionName argument is dropped, and ViewName and ActionElementName stay unset unless each caller fills them in. So a button that sends the message has to copy its identifiers by hand, or the receiver gets an anonymous action. I want a constructor that takes the ActionButton itself. It chains to the existing constructor with ActionElementName and Parameters, then sets ViewName and ActionElementName from the button. That keeps the copying in one place instead of in every sender. I leave the old constructor alone because other callers probably rely on it.

The messages namespace now needs a using for ZenraRa.Presentation.Wpf.Controls.UIActionElements.MainApplication. That is a dependency on a WPF control, so I need to check that the project referencing it allows this and that no reference cycle appears. A null button throws as soon as the chained call reads it. A null Parameters array on the button passes straight through as a null Parameters. Senders of the message should then switch to the new constructor. A test should check that a message built from a button has the button's ViewName, ActionElementName and Parameters.